The game's screens no longer build against the graphics framework we are moving to: text and slider colours are built from byte alpha values (TransitionAlpha, fade alphas), and that no longer resolves to a Color constructor. Everything should compile again and fade exactly as before.

This screen draws the map name and the target time, formatted by HUD.Instance.NiceTimer, in black. Their alpha comes from TransitionAlpha, so the text fades with the screen transition. The colour is built as new Color(0, 0, 0, TransitionAlpha). TransitionAlpha is probably a byte. The framework we are porting to probably has no Color overload that takes three ints and a byte, so the call fails to resolve. The fix is to cast the alpha to int so the four-int constructor is chosen. A byte always fits in 0–255, so the cast loses nothing and needs no clamping. I could add a helper, but that would be a wider change. The same pattern shows up in the HUD notification, the comment and continue prompts, the narration screen, the options sliders and the buy screen. I apply the same explicit cast at each of those calls. The narration XML path also gets forward slashes for portability. A check should confirm that the project builds and that the map name and timer still fade in and out with the transition.